The end-to-end test comments in the voice test class label each scenario by a job number: "Jobs 13, 14, 15 and 18" in the header, and "Job 15", "Jobs 13 and 14" and so on above each test. These numbers point to a numbered list that a reader of the tests may not have, so they say nothing on their own and can drift out of step with it. Each comment should instead describe, in plain words, the behaviour it covers: caller announcement, voice dialling and the call log. The test classes for the landline, the softphones, the app and start-up should get the same treatment.

The header of VoiceJobTests names its scope as "Jobs 13, 14, 15 and 18 from the program's start". Each test's comment then opens with a job reference before its description, such as "Jobs 13 and 14: in the ring gaps…", "Job 15: the voice button opens…" and "Job 18: a missed call raises the badge…". The description after the colon already says what the test checks. The number adds nothing a reader can use without the list it refers to.

I will remove the job prefixes and keep the descriptions, capitalising the first word where the sentence now starts there. The header needs a little more: once the numbers are gone it still has to say what the class covers. I will name the areas in words, as caller announcement, voice dialling and the call log. The rest of the header stays as it is: usb.in for the base, speech.in heard once "listen" is written to speech.out, and skype.in for the softphone. One comment, "Jobs 13 and 14 for a softphone: …", does not read well with the number simply dropped, so it becomes "For a softphone, the ringing Skype caller…". I will not turn the numbers into a lookup table or a new attribute, because that would keep the same dependency in another form.

The same prefixes appear in the landline, softphone, app and start test classes, and they should all go together so that no numbered comments are left anywhere. A few of those need rewording rather than plain deletion, because the text after the number leaned on it. "Job 6, and a missing landline…" becomes "The base's status; a missing landline…", and "Job 8, answered from the popup" becomes "A landline call answered from the popup". The other headers should stay as they are except for losing their numbers.

This touches only comments, so test names, bodies and behaviour do not change, and no new test is needed. All that remains to check is that the suites still build and pass as before, and that a search finds no remaining "Job " prefixes in the test comments.